Event subscriptions across the game use hand-typed string literals such as "on_finished_level" and "on_share". A misspelling compiles fine and then fails silently: the listener never fires. I want the analytics manager, and the other subscribers, to refer to events through names the compiler checks, so typos are caught at build time.

The analytics manager registers `_OnFinishLevel` and `_OnShare` on the main controller with the literals "on_finished_level" and "on_share" in its setup, and removes them in `OnDestroy` with the same literals typed again. The sound listeners in this class already use `SoundManager.EVENT_ON_MUSIC_SWITCH` and `EVENT_ON_SOUND_SWITCH`, so named event keys are the convention to follow. The risk is that the subscribe and unsubscribe strings, or the string the dispatcher emits, drift apart, and nothing reports the mismatch. I'll point both `AddListener` and `RemoveListener` at `MainController.EVENT_ON_FINISHED_LEVEL` and `MainController.EVENT_SHARE`, so both calls share one definition.

The same cleanup goes through other subscribers: MailMan, SwipeDetector, LevelsComponent, FlyPaperComponent, AdColonyComponent and SoundManager events all move to named keys. The constants have to hold exactly the old string values, or existing dispatch breaks. I should still check that the code dispatching these events uses the constants too. A test should confirm that finishing a level and sharing still reach the analytics handlers, and that nothing is called after `OnDestroy`.